The TextChanged handler for the txtocoden text box carries a leftover generic name, textBox5_TextChanged, that says nothing about which control it serves. It should be named after its control so the form's event wiring is easy to read and maintain.

Right now the designer code subscribes txtocoden.TextChanged to a method called textBox5_TextChanged, and that method's body is empty. The name probably dates from before the control was renamed, since nothing called textBox5 appears in the setup code near txtocoden. Anyone scanning the form sees textBox5 and has to hunt for which box it means. Renaming the method to txtocoden_TextChanged follows the control_Event naming the designer normally produces and matches the control's real name.

I could instead delete the empty handler and its subscription. But the handler may be meant for future logic, and a pure rename keeps behaviour exactly the same. The method definition and the EventHandler subscription in the initialization code must both change together, or the build breaks. I still need to search the project for any other reference to textBox5_TextChanged. There is no runtime behaviour to test; a clean compile is enough.